The import screen refers to its observations column as "obs" in lowercase, while the grid column is probably named "Obs". Every reference should use the column's exact name, so that writing the "unexpected record type" note and hiding the column when there are no alerts do not rely on case-insensitive name matching.

When a line starts with something other than the known record types and is not a "9" footer, the loop writes "tipo de registro não previsto" into Dvw("obs", wNumeroDaLinha) and increments wQtErros. After the loop, if wQtAlertas is 0, it hides Dvw.Columns("obs"). Both lookups use lowercase, but the column is probably defined as "Obs". I still need to check where the grid's columns are created to confirm the exact spelling. If the lookup did not match, writing the note or hiding the column would throw an exception rather than quietly doing nothing.

The same casing cleanup is happening in other forms, so I'll use the defined name exactly and not lowercase the column definition. Renaming the column could affect other code or layouts. The user message "Verifique na coluna obs" is only display text, so I'll leave it as it is. A test should load a file with an unexpected record type and check that the note appears in that row. It should also load a file with no alerts and check that the column is hidden.